Pressing the special-move button before the player has any special ability errors out, because the code reads the ability list without checking it is empty. Separately, controller rumble only drives motor 0, so the right-side strength never reaches the right motor. Both should behave correctly.

UseSpecial returns early if the stabilizer is unstable. Otherwise, whenever currentAction is null, it reads abilities[activeAbilityIndex].UType. A player who has no abilities yet still reaches that index, and an empty list throws there instead of simply doing nothing. The smallest fix is to add abilities.Count > 0 to the same condition that already gates on currentAction, so the press is ignored just as it is while another special is running. I'm not clamping activeAbilityIndex in this change. Whether the index can drift past the end when the list is non-empty is worth a separate look.

In the rumble helper, both SetVibration calls use motor index 0, so rumbleRight overwrites rumbleLeft on the same motor. The second call should target motor 1.

Tests should check two things. First, that a special press with an empty abilities list leaves currentAction null and throws nothing. Second, that left and right strengths land on motors 0 and 1 respectively.